The raster reader handles a one-band gray image and a palette image, but a gray image that also has an alpha band draws wrongly. Because the image counts as "gray", it takes the single-channel indexed path whatever its band count, so its tiles are not the gray with transparency they should be. Gray-plus-alpha rasters are common, so such a file should tile like the plain gray one: a pixel inside the opaque area shows its gray value, and the area outside the image stays transparent.

In getBitmapBands the hasPal flag covers palette and gray images alike. The format setup runs under hasPal, and the inner branch only sets 8bpp indexed when channelCount is 1. With two channels, gray and alpha, eFormat, nDataType and nPixelSpace keep whatever values they held before. The palette copy later also runs on hasPal alone, so it would try to write a palette into a bitmap that is not indexed. The second format routine, near the tile-direct code, is worse: it makes any palette or gray image 8bpp indexed whatever nBandCount is. That is why gray-plus-alpha goes wrong.

I could write a separate gray-plus-alpha branch, but the code further down already builds ARGB bitmaps from multi-band data. The smaller fix is to enter the indexed path only when there is exactly one band (channelCount == 1 in getBitmapBands, nBandCount == 1 in the other routine). The palette copy then also depends on eFormat being Format8bppIndexed, not on hasPal alone. A gray image with alpha then drops through to the ARGB branches. While working in this class, I will also add a flag that records when the dataset has been reprojected to spherical Mercator. Without it, every tile request on a non-Mercator source reprojects the dataset again. The flag is reset when a new dataset is opened.

The existing test covers the one-band gray and palette cases. I will add a third file to it. Its first band is the red band scaled from 0–255 to 50–200, and its second band is the raw red band, with color interpretation set to gray,alpha. In the red quarter the alpha is full and the gray is 200, so the level-13 pixel should come out as (200, 200, 200). The pixel west of the image should stay transparent, as it does for the other two files.